The palette-writing code keeps its own parallel copies of logic that already exists elsewhere. There is a separate static BGR555 encoder next to the editor's colour encoder. The static NCLR writer needs the caller to pass unknown1 even though the editor already holds that value. The tiled-image generator has its own nearest-colour lookup, separate from the texture importer's. I want one colour encoder, one nearest-colour routine and one writer that takes its unknown1 from the editor it is called on, so these paths cannot drift apart. Saving from the editor must still keep the file's unknown1.

Today `nclr_e.encodeColor` is a switch that only hands off to a static `ToBGR555`. The static `Write(file, colors, is8bpp, unknown1)` calls `ToBGR555` directly and gets unknown1 from its caller. The editor's save button passes its own private `unknown1` field, and the generator passes 0. The generator also has a private `Index` helper with a per-image dictionary cache. It sends alpha 0 to slot 0 and skips slot 0 when that slot is transparent, which largely repeats the comment on `TEXS_.getClosestColor`. That is three pieces of logic kept twice.

I will fold the BGR555 arithmetic into `encodeColor` and make `Write` an instance method. It will encode through `encodeColor` and write the instance's `unknown1`, so a save from the editor keeps the loaded value without extra plumbing. Callers with no editor create a bare `nclr_e`; the parameterless constructor's doc comment will say it is used for the writer too. I will make `getClosestColor` static so the generator can call it without a `TEXS_` instance, and delete `Index`. That costs the colour cache, which may slow big images, but I'd rather not duplicate the lookup. I still need to check that `getClosestColor` treats opaque pixels and a transparent slot 0 the same way `Index` did. I also need to check that `BGR555` can be reached as an instance member the way the new calls use it.

The tests need updating. The shared palette helper writes through `new nclr_e()`, so its unknown1 is the field's default. I'll drop its `bpp8` argument, which every caller sets to false. The editor round-trip test must now save through the open editor's `Write` and still read back `unknown1 == 7`. That pins down that the instance writer uses the editor's own value. The cell-render and layout-editor tests should still pass against the new palette writer once they call `WritePalette()` without an argument.